The company list page uses variable names that don't match what they hold. The method that loads companies calls its input a user list. The collection a newly created company is added to is named as if it held users. The four hierarchy filter values are named "selected item" even though they are integer ids, and their capitalisation is inconsistent. Anyone reading or changing the company loading and filtering code is likely to misread it. I want these names to describe companies and ids accurately, with no change in behaviour.

Today `LoadCompany` takes a parameter called `userList`, wraps it in an `ObservableCollection<ACCoCompany>`, and takes the default view from it. The reload path reads `co_id` from the selected item of `CbxGroup`, `CbxCenter`, `CbxJisa` and `CbxMember` through `dynamic`, using 0 when nothing is selected. It stores these in `groupSelectedItem`, `centerSelectedItem`, `JisaSelectedItem` and `MemberSelectedItem`, then passes the center, jisa and member values to `GetCompanyList`. After a successful save, the code casts the view's `SourceCollection` to an `ObservableCollection<ACCoCompany>` named `_userCollection`, appends the result, selects it and scrolls to it. Every one of these names misleads. The lists hold companies, not users. The "selected item" variables hold ids. The leading underscore on `_userCollection` suggests a field, but it is a local.

I'm renaming the parameter to `companyList`, the ids to `groupId`, `centerId`, `jisaId` and `memberId`, and the local collection to `companyCollection`. I'm not changing types or logic, and I'm not pulling the id reading into a helper. The four lines are short and parallel, so a helper would add indirection without making anything clearer. A rename-only change is also easy to review.

The group id is still computed and still not passed to the query. The existing comment says the query has no group parameter, and I'm leaving that as it is. Whether it should be used at all is a separate question. The null-to-0 fallback and the `dynamic` access to `co_id` stay exactly as they are, so selecting nothing at any level still sends 0. All the renamed names are locals or a parameter of a private method. The one risk is a caller passing `userList:` as a named argument. I still need to check the other call sites of `LoadCompany` in this class, but I expect them to pass the list by position.

Because behaviour doesn't change, the main check is that the project builds. After that, I should confirm by hand that changing each combo box reloads the grid with the same companies as before. Saving a new company should still append it, select it and scroll to it. If there is a test around the reload, it should check that the center, jisa and member ids reach `GetCompanyList` in that order.